Tests that share the test base class leak static state into each other. The reset before each game is meant to put every static field of the game assembly back to how a fresh start leaves it, but values held by classes that have static initializers carry over from earlier tests. Counts such as bullets shot and hit, or the pause flag, then depend on test order. Every test should start from a clean, freshly initialised game.

Right now the reset deletes the prefs file, calls Host.Reset, and invokes each non-generic type's TypeInitializer through reflection. After that it zeroes static fields, but only on types that have no initializer. That plan depends on the reflective Invoke actually re-running the initializer. It does not: reflection will not run a type initializer twice. So types with a static constructor keep whatever earlier tests wrote into their fields, and the zeroing loop skips them on purpose. The field loop also walks generic type definitions, and setting fields on an open generic type probably fails.

My fix swaps the order and the mechanism. First I zero every non-literal, non-init-only static field on all non-generic-definition types, whatever they are. Then, for each type with an initializer, I build a DynamicMethod in that type's module with visibility checks skipped. It emits a plain call to the initializer followed by a return, and I invoke it. A call from emitted code does run the body again. Zeroing first means any field the initializer doesn't assign ends at its default, and any field it does assign gets its initial value back. Readonly statics are still skipped by the zeroing and are only set again by their own initializer. Scenes.Register stays last. The tests should pin down that counters like Inventory.bulletsShot and bulletsHit, and Pausee.PauseOn, start fresh in every test no matter what ran before.